A single exception during one animation pass kills the background animation thread, and after that no animation in the control ever runs again. It also breaks into the debugger. A failure in one pass should be contained, so the control keeps animating afterwards and does not halt execution under a debugger.

RunAnimation polls in a loop that waits 1 ms on stopThreadEvent each pass. That wait is the only pacing, including for automatic mode. The whole loop sits inside one try, so any exception thrown while working out or drawing a frame leaves the loop. The catch then calls Debugger.Break, and the thread ends. From then on nothing drives the animations, even though the control still exists and stopThreadEvent was never set. I am moving the try inside the while loop so that an exception ends only the current pass, and the thread goes back to waiting on the event. Shutdown works as before, because the loop condition still checks stopThreadEvent.

I am also dropping the Debugger.Break calls here and in the two other catch blocks. With the loop now able to keep going, a condition that keeps failing would otherwise break into the debugger about every millisecond. One edge case is an exception that happens on every pass: the loop will then spin and swallow it each time. A test should check that after an injected failure in one pass, later animations still draw, and that setting stopThreadEvent still ends the thread.